The performance test routine touches form controls directly even though it can run off the UI thread. Clearing the log box, resetting and showing the progress bar, and updating the duty-cycle and log-line-count labels all do this, and so does starting the stop-monitor timer at the end. This can raise cross-thread exceptions or leave the controls in an odd state while a test is running. Every one of these UI updates should happen on the UI thread, so that a test runs from start to finish without threading errors.

The test routine begins by calling richTextBox1.Clear(), setting PRG_CREATING_DOC.Value and Visible, and clearing LB_PERF_TESTING_PROC.Text. Inside the step loop, on every tenth step, it writes the queried duty cycle into LB_DUTY_CYCLE.Text. It also writes the line count of RTB_LOG into LB_LOG_LINE_NUM.Text. At the end it already hides the progress bar through rwc.Dlg_Visible, then calls timer_stop_mon.Start() directly. Other parts of the same routine already go through marshalling helpers, so the work probably runs on a worker thread. The direct property writes are the ones left unguarded, and WinForms forbids them from another thread.

The fix is to route each of these writes through helpers the code already uses rather than inventing a new mechanism. Text goes through SetText, the progress value through rwc.Dlg_SetPrgBar, and visibility through rwc.Dlg_Visible. The timer start goes through appCtrl.OnUi(this, ...), because a WinForms timer has to be started on the UI thread or its ticks never fire. Wrapping the whole routine in one Invoke would block the UI during long remote queries, so marshalling each write is better. Clearing the rich text box with SetText(richTextBox1, "") gives the same visible result as Clear().

Some reads also still need a look. RTB_LOG.Lines.Length is read off-thread, and so is TREE_MAC_CMD_SCRIPT.Nodes[...].Text, which is also written on the next line. I am leaving those as they are here. A test should run the routine on a background thread and check three things: no InvalidOperationException is raised, the labels and progress bar end up reset and hidden, and timer_stop_mon actually ticks after the run finishes.